Device names and comments that contain German umlauts or ß do not come back whole from the device. A name that fits the 64-byte name page as typed gets cut short, and a long comment loses its end, because each such character takes more than one byte. Text stored in the device's F110 text register should be one byte per character. That way a name under 64 characters and a comment under 384 characters, umlauts included, are written and read back exactly.

Right now `GeneralDeviceConfiguration` encodes the name and comment with `Encoding.UTF8` before handing them to `GarvizaProtocol.F111`. The comment is sliced into six pages of `GarvizaProtocol.TextPageSize` bytes. `Decode` reads up to the first zero byte and decodes with UTF-8 as well. Every ü, ö, Ä or ß costs two bytes, so the byte budget runs out before the character count suggests. A cut can also land inside a multibyte sequence, which then decodes to a replacement character. The existing test passes only because its name and comment stay well inside the limit.

I switch to Latin-1 (code page 28591) everywhere this class encodes or decodes. It covers the German characters and is exactly one byte per character, so a page of bytes is a page of characters. I keep a single static encoding so that writing and reading cannot drift apart. The protocol description of F110 also says UTF-8, so I change it to Latin-1 as well. Characters outside Latin-1 will probably be replaced by a fallback character rather than throw; that is acceptable for these texts. Whether 28591 resolves without registering an encoding provider on the target runtime still needs a check. The test should use a near-limit name and a comment of several hundred characters, both full of umlauts, and assert that both read back unchanged.